Lookup combo columns in the grids across modules each pass a different ComboComType: ComboWithCheck here, and elsewhere USE_AS_TABLE, COMBOBOX, Repository, RadioGroup, Labels, StaticData and WithTextName. Single-value lookups therefore behave and look different from screen to screen. Every such column should use one consistent name-only style, so users get the same lookup everywhere.

In this HR grid, the EMPLOYEELEAVEFUNCTION column binds to the HR_EMPLOYEE_LEAVE_ABOUT_FUNCTIONS table, passing "DESCRIPTION" and "EMPLOYEELEAVEFUNCTION" with ComboComType.ComboWithCheck and false as the last argument. The same call elsewhere uses a mix of styles: USE_AS_TABLE in the asset screen, COMBOBOX for UNIT_ID, Repository for do_id, RadioGroup for BRIDGE_ID, Labels for the fuel combos, StaticData for PAYMENT_ACCOUNT_ID, and WithTextName for COM_CODE. None of these look chosen on purpose, and the result is that one kind of lookup renders differently on each screen. I am moving every call to ComboComType.NameOnly.

I am changing only the type argument. The field, the table, the two column names and the trailing flag all stay as they are, so each column keeps its own arguments. That includes the asset screen's Staff_Request combo, whose flag uses the opposite vUser condition. Changing just one value keeps the risk low, and the edit has to be repeated in every grid that calls SetComboMultiColumn this way. I still need to check how NameOnly handles this column and whether it shows DESCRIPTION.

A test should confirm that the leave-function column shows the function description and still stores EMPLOYEELEAVEFUNCTION.